The data classes in the verification-database layer of Cyvofen.CyraBex.Data do not fully satisfy the project-wide interfaces. The class that models a row of the resource table offers its mapping, addresses, binding and index as read-only. It also lacks the general data-item contract and an internal flag. Because of this, these items cannot be handed to project code that expects the common data-item shape. The resource item, along with its sibling port, combination and module classes, should meet those contracts fully, so the verification data can be used wherever the rest of the project's data items are used.

Today the resource class exposes Mapping, Address, BindIndex, AddressOut, BindTableName and Index through getters over private backing fields only. It has no Internal property and none of the iDataItem members: the update hooks, GetHelper, Project, AutoUpdate, Items, TableName, ToDelete, Equals and the value-changed handler. The interfaces it is meant to stand behind probably declare these as settable or required. If so, the class cannot be used through them, or would not build once it declares them. The sibling classes for passive ports, combinations and modules have the same gap, so I'm closing it for all of them together.

For the existing properties I'm adding plain setters that write the backing fields. This keeps the fields and their current readers unchanged, and avoids a rewrite to auto-properties. Internal has no column in the resource table, so it becomes a plain auto-property that lives only on the item. I'm documenting that, so nobody expects it to persist. These items are read from the database and never written back through the update passes. That means the four UpdateHelper methods return null, and GetHelper and handler_ProjectDataItem_ValueChanged do nothing. That is more honest than inventing write-back logic that nothing calls. Whether callers of these hooks cope with a null IUpdateResult still needs a look.

TableName defaults to the class's existing Table_Name constant but stays settable. Items is an empty ObservableCollection created once and get-only. Equals compares on TableName and Index and returns false for null, which matches "same row of the same table". Because Index now has a setter, an item's identity can change after it is put into a collection. That is acceptable here, but worth keeping in mind. I also need the System.Collections.ObjectModel import.

Tests should check several things. Every new setter must round-trip through its getter. TableName must start as Table_Name. Items must start empty. Equals must be true for another item with the same table and index, false for a different index or table, and false for null. The update hooks must return null without throwing.